The installer and agent-registration code has many misspelled identifiers, such as getcupnum, sendMessageLenth, recivedMessageBodyBytes, SetBrowerPort, getBrowerPort, UpdataType, UpgradeFaild and FileToUpZip. There is also a registry variable named Documentum that actually holds the DocBribelia5 key. These names make the code harder to read, search and maintain, and they spread into every caller. I want these names spelled correctly and the misleading ones renamed to match what they hold. Nothing the installer does should change: the same registration request, the same message framing, the same registry lookups and the same config file writes.

This class builds the agent registration request as an XML string. It frames that request with a 16-byte header: a 'P' marker, then the body length written big-endian into bytes 4 to 7. It reads the reply body into a buffer in a loop until the reply is complete or a read returns zero. Elsewhere in the class it checks the DocBribelia5 registry key for an Installpath value, and it reads and writes the browserPort attribute in the Env.cfg file under Data\SP2003. The logic is fine. The problem is purely in naming. The CPU count call is spelled getcupnum. The length local is sendMessageLenth and the reply buffer is recivedMessageBodyBytes. The port accessors are SetBrowerPort and getBrowerPort, with a BrowerPort parameter. The variable holding the DocBribelia5 key is called Documentum, which says nothing about what it opens.

I am fixing the spelling of the identifiers, not the behaviour. Every string literal that reaches the outside world stays exactly as it is. That covers the XML attribute names in the request, the "browserPort" attribute written to Env.cfg, the registry path, the "Installpath" value name and the log messages. The only edits are to local variable, parameter and method names. A renamed local changes nothing at runtime as long as every use in its scope is renamed with it. I am not adding obsolete aliases under the old names. These are public static helpers inside the installer, so keeping both spellings would only keep the confusion alive.

Renaming the public static members is the part that reaches beyond this file. getBrowerPort is called from the configuration form in at least two places, which fill TBBrowserPort03. SetBrowerPort is called when the settings are saved, next to GetParameter03.docsave, so all of those call sites move to the new names. The getcupnum call here only compiles if the method on getagentsysteminfo is renamed to getcpunum in its own file at the same time. I still need to confirm that rename and check for any other callers of the old name.

The same sweep covers other files. UpdataType becomes UpdateType, including the references qualified as ClientInstallation.UpdateType. UpdataHostName becomes UpdateHostName and UpgradeFaild becomes UpgradeFailed. In the unzip helper the parameters FileToUpZip and ZipedFolder are renamed. A thread that runs ReturnsRolls is named getUsers, which is misleading, so it gets a name that says it runs the rollback. Because these members cross files, a missed reference is a compile error rather than a silent fault. That makes a full build the real safety net. Probably nothing looks these names up through reflection or by string, but I should search for the old spellings as text to be sure.

There are edge cases to guard. The renamed length variable feeds four shift-and-mask expressions, and each must keep its exact shift of 24, 16, 8 or 0. Otherwise the header bytes would change. The reply loop must keep passing the same buffer to ns.Read and to the UTF8 decode, or the log would show stale data. The Installpath lookup sits inside a try, so a null key still goes down the same error path after the variable is renamed.

For tests, a clean build of the whole solution is the first check, since it proves every caller was updated. Beyond that, a test should pin down that the request string for fixed inputs is byte-identical to before, including the cpus value from getcpunum. It should check that the 16-byte header encodes a known body length the same way. It should check that a SetBrowserPort then getBrowserPort round trip on a sample Env.cfg writes and reads back the browserPort attribute unchanged.